Resuming a saved game does not bring the player back properly. The game opens on the panel for the current scene number, not on the scene panel the player actually left. Puzzles that were already solved do not show as solved when their panel is built again, and neither do the objects they opened. This is worst when the solved puzzle sits in a view that starts hidden. Starting again on the same save should land on the last scene panel, with solved puzzles and what they opened visible. Items the pulley already used up must stay gone.

The game manager's start-up currently calls showPanel with "scene" plus GetCurScene(), so an event panel or a different panel within the level is lost. I want to use the panel name from GetCurSceneTX() when it looks like a scene panel ("scene" followed by digits), and otherwise fall back to the number. Restoring solved state belongs where every scene panel starts, in scenePanel_common. There I go over the baseGuizi children, including inactive ones, that have a saveOpenInfoKey and can no longer be operated. For each one I activate it and call onOpen, which brings back its door or other opened objects.

That changes what happens when a panel is created, so the item puzzle tests in this file need a look. They currently build their scene objects inactive and call Start by hand, which skips the real panel path entirely. The pulley test and the scissors-root test should build their scenes through the game: register the level 1 prefab with GameScene.Prefab("1/scene8") or "1/scene4", then open it with game.showPanel, stepping the host in the pulley test. The pulley wiring, with its two roots and two once-put points, moves into a small helper that only builds the prefab. After showPanel, the test looks pos1 up by name in the created panel instead of keeping a reference.

The edge case I care about is the panel being made again. The new reopen pass must not resurrect items the pulley has already read and rearmed. Whether the pulley or its once-put points fall under that pass probably depends on their base classes, so I pin the behaviour rather than assume it. After the click that reads the items, the test destroys the panel, steps, shows "scene8" again, and asserts that root1/z and root2/y are still inactive. The test then continues with a fresh put at pos1.

For the scissors root, the saved scissors state must still be cleared when the root is enabled through a real panel. The keypad case, meaning a save, a reset on the same data folder and a reload, fits better next to the other game flow tests. GameScene's prefab and RegisterPanels helpers probably need to support all of this, and I still need to check that.